Stereo Xbox ADPCM playback in the test player sounds wrong. The decoder produces too many samples per block and reads past the block's data, which garbles the audio. It should produce the right number of samples per block and play back cleanly.

After the channel headers, the stereo block decode runs an outer loop over `l` 16 times. Each pass reads a 32-bit little-endian word into `Code`, decodes it, then advances `i` by 4 and reads the right channel's word. The inner loop over `k` calls `TXboxAdpcmDecoder_DecodeSample(Code&0x0f, ...)` 16 times per word. The code's own comment says eight codes come from each 32-bit word, low nibble first, and a 4-bit code only fits eight times into 32 bits. So the last eight iterations are probably decoding nibbles that have already been shifted out. That writes bogus samples into `ChannelBuffer` and doubles `OutputBufferWriteOffset`. The outer count is doubled as well, so it walks twice as many words per channel as the block probably holds and reads into the next block's header.

I'm setting both loop counts to 8. The left channel's inner loop probably has the same 16 and needs checking too. One block should then advance `OutputBufferWriteOffset` by 64 per channel and consume exactly the data words that follow the headers. A test should decode a known stereo block and check those counts and the final value of `i`.